The ship count listeners handle their message through a handler called MessangerMetod. The name is misspelled and says nothing about what the handler does, and its parameter `a` is just as vague. Give the handler a name that describes it, in line with the other listeners, so the scripts are easier to read and search.

Right now SetShipTotalListener5 subscribes MessangerMetod to "SHIPTOTAL5" in OnEnable and unsubscribes it in OnDisable. The handler takes an int named `a` and writes it into the attached InputField's text. The misspelled, generic name is the real problem. It is copied across the SHIPBORN1–6 and SHIPTOTAL1–6 listeners, and the debug MessengerListener even uses MessangerMetod and MessangerMetod1. You cannot tell what any of them do without reading the body. I'm renaming this handler to raShowCount and its parameter to count, and I'm using the same name in every sibling listener so they stay identical.

Behaviour must not change. The same message key, the same int payload, the same InputField write. AddListener and RemoveListener have to reference the same method, or the unsubscribe would fail quietly, so I update both together. The method is private, but it is probably worth a search for anything that reaches it by string name. A test only needs to confirm that a "SHIPTOTAL5" broadcast still updates the field and that disabling the component stops further updates.